In the purchase detail grid code, the local table that holds the purchase-product rows for one product on one purchase order has an unclear name. It gives no hint of what the table contains, so anyone tracing how the status column is filled has to read the query to work it out. Please give this variable a name that says it holds the matching purchase lines. This is a readability change only: the query, the status mapping and the grid output must stay exactly as they are.

For each row in `dt`, the loop builds a `DataGridViewTextBoxCell` and queries `bll_ErpPurchaseProductid.GetList`. The filter matches `Ppt_ProductNumber` and `Ppt_PurchaseNumber` and the order is "ID desc". The result goes into a local `DataTable` called `dttethod`. If that table has rows, the first row's `Ppt_PurchaseStatus` is compared against "0" to "3", and each code maps to a member of `EnumPublic.Ppt_PurchaseStatus`. The name `dttethod` is unclear and says nothing about the table's contents. I use it seven times in this block: once in the declaration, once in the assignment, once in the row-count check and once in each of the four status comparisons.

I'm renaming it to `purchaseLines`, because the table holds the purchase-product lines that match this product on this order. I considered a narrower name that suggests a single status. I rejected it because the query can return more than one line, and the existing comment above the block warns about exactly that case. A plural name keeps that warning easy to read. The variable is declared in this block, so the rename probably stays local. I'll still search the rest of the method for any later reference to `dttethod` before finishing, because a stale reference would stop the build.

Behaviour stays identical. The filter, the `SqlValue` calls, the "ID desc" ordering, the read of only `Rows[0]` and the four comparisons all keep their current form. The comments about duplicate product lines and unmapped status codes stay next to the code they describe. Those issues belong to separate work and are not part of this rename. No behavioural test is needed. The checks are that the project compiles and that the grid shows the same status text for orders with codes 0 to 3, both before and after the rename.